Batch report recalculation run in the background is only exercised, and probably only works correctly, for monthly reports of type 1, which open through the KDS_Report form. Queued reports of other types (single, consolidated, summary, working-paper and AMB reports, among others) need the same treatment. Each should be recalculated through its own form, respect the network control on that form's View operation, and end with its state and save error recorded like a type 1 report. Mixed batches should come out the same for every report, whatever its type.

The background-run test seeds two reports with FRPTTYPE fixed at 1 and a single network-control row for KDS_Report/View. It queues them through CreateBatchReportRecal and drives the executor with Send. It then checks that the compute task is Completed, that it ran through KDSComputerService, and that each report reaches state 3 with the save refusal in its error. Nothing there shows what happens to a report whose type opens a different form. A recalculation path that assumes KDS_Report for every report would pass this test and still mishandle most types in a real batch.

The fix is to make the recalculation resolve the form from the report type, so that the View network control of the right form applies and each report goes through the same open, recalculate and save sequence. That part lives in the service code and still needs a careful look. I want to find where the form id is chosen today and how the type-to-form mapping is expressed, so it agrees with how the report forms are opened elsewhere. Several types can share one form, so the mapping is many to one. A table lookup is better than scattering type checks through the executor.

For the test, I generalise the Rpt helper with an optional type that defaults to 1, so the existing callers stay unchanged. The background test then builds a mixed batch: two type 1 reports plus one each of 3, 10, 11, 12, 13 and 18. It seeds network control on View for KDS_Report, CR_SingleRpt, CR_ConsolidatedRpt, CR_SummaryRpt, CR_WorkingPaperRpt and KDS_AMBReport. Keeping two type 1 reports keeps the original multi-report coverage. Putting every form under control means a report routed to no form does not end with the same outcome as the others. The ids come from the index and the type, so each row is distinct and a failing assertion is easy to trace to its type.

The assertions stay as they are but loop over all ids. The task must be Completed and run by KDSComputerService. Every report must reach state 3 and carry SaveRefused in its error. An unknown or unmapped type is an edge case I should decide on in the service. It should probably surface as a per-report error rather than abort the whole batch, but I won't pin it in this test.

Separately, ComputeQueue.Find now takes the context along with the compute id. That probably means the queue lookup is scoped to the context, for example backed by the database rather than a static store. So the Send helper here, and the report-generation test that reads task progress and logs, must pass db.Ctx. Any other callers of Find in the project need the same update.